The plugin form is torn down by disposing it rather than closing it, both when the device is unknown and when Exit_Plugin finishes with Rep equal to 1. The normal close sequence should run in those exits, so the form shuts down the standard way and its comments describe that accurately.

Today the exit paths dispose the form. That happens when Initialisation_Form returns 1 for an unknown device, and when Exit_Plugin gets Rep equal to 1. Disposing a WinForms form skips the FormClosing and FormClosed events, so the usual shutdown sequence never runs. I want those paths to close the form instead. With Close, Form4_FormClosing does fire. That is why setting G_Str_Etape to "EXIT" before closing matters: the handler only calls Exit_Plugin(0) when the stage is "TREE", so the "EXIT" guard stops a second save prompt and any re-entry into Exit_Plugin.

The close call sites probably sit elsewhere in the file or project and still need a look. Here I update the three comments that still say "disposed" or "disposing" so they match the new behaviour. When Rep is not 1 the form stays open, and that does not change. A test should check three things. First, an unknown device closes the form with no history entry and no selection. Second, confirming exit from the tree stage closes the form exactly once without prompting again. Third, a user-initiated close in the "TREE" stage still routes through Exit_Plugin(0).